The app slowly leaks native resources. Every click on the "⋯" button creates a new menu that is never released, and a clipping region used while painting is not freed. Over a long session, handle and GDI counts keep climbing. Repeated use should leave them flat.

Right now the `more` button's Click handler calls `MoreMenu()` and shows the result, but nothing ever holds or disposes that ContextMenuStrip, so each click leaves one behind. I'll keep the current menu in a `moreMenu` field and dispose the previous one just before building the next. By then the user has already closed it. I'd rather not dispose from the menu's Closed event, because Closed can fire before an item's Click handler has finished and would tear the menu down under it. The last menu simply lives until the next click or until the form goes away.

In the painting code, the local region `clip` is handed back through `g.Clip = clip` and then dropped. It is probably a copy read from `g.Clip` earlier. Assigning Graphics.Clip copies the region, so I can dispose `clip` right after restoring it. A test should open the menu many times and repaint repeatedly, and check that the handle and GDI object counts stay flat.